The shared connection pool code and the data providers still use the old licensing types and member names (an edition-level enum, a status enum for the CPU check, an unclear method name). They should match the license module's current, clearer API so the solution builds and each provider identifies itself correctly.

Right now `ConnectionPoolManager` declares an abstract `GetLicenseType()` that returns `MiviTra.License.LicenseLevel`. The Oracle override answers with `LicenseLevel.Standard`, which is an edition rather than the provider. The CPU check switches on `LicenseManager.CheckCpuCount` using `LicenseStatus.CpuCountExceeded`, which throws `CreateCpuCountViolation`, and `CpuCountWarning`, which formats `CPU_COUNT_WARN` text. The license module is moving to a provider-type enum and a violation-action enum, so these references need to follow it. I map the existing branches one-to-one: `Error` throws as before, and `Warn` builds the same warning text. I could keep the old enums and convert between them, but that adds a second vocabulary for the same idea, so I change the signature itself.

Changing the abstract signature forces every provider's pool manager to change with it. Oracle now returns `LicProviderType.Oracle`, and the other providers probably need their own value. That still needs a look. The DB2 `SetOEMLicenseInfo` call to `LicenseManager.a` moves to `SetOemLicenseInfo`, and the Oracle open paths switch from `IsLicenseVerified` to `IsLicenseValidated`. A test should check that each override returns its own provider type, and that the error and warn results still produce the exception and the warning text.